The data layer cannot hold what the customer and point-of-sale screens need. A customer's credit, RFID card, ID expiry, home ownership and similar details are not saved. Nobody can be looked up by card. Customer searches cannot be capped or paged, and there is no image-free search for list screens. Neighbouring pieces are also unproven: system options, a bank account's maker, moving a check to another customer, a fee's additional charge and the other-charges list. Each should round-trip through the database, with tests that show it.

Today Customer.AddNew and Customer.Update write the core columns, then the picture and the two additional images, and stop there. The newer customer columns never reach the row: credit, RFID, DLExpireDate, home ownership and the image paths. Reading a customer back cannot bring them either. The only customer Find takes an order, a direction and an inactive flag. Its filter is built from the existing BuildSQLStatement calls, so I cannot ask for at most N rows, ask for a page, or match a card number.

My plan is to put the detail fields in their own partial part of Customer, with one column list and one matching value list. A single SaveDetails call at the end of both AddNew and Update writes them, and the loader reads them back. That keeps the change away from the long existing insert and update code.

For Find I am adding an overload that takes MaxRecords, where 0 means no cap. The old three-argument Find forwards to it with 100, so current callers behave as they do now. A private version also takes a WithImages flag, which the image-free searches use.

The RFID filter is an exact parameterised match rather than another BuildSQLStatement call. A card number has to match exactly, and I would rather not rely on whatever matching that helper does for strings; I still need to check what that is.

The test for customers has to cover several things:
- A customer with a picture, credit, RFID, DLExpireDate and HomeOwnership.Rent is saved next to four others with the same last name.
- The card lookup returns exactly that customer, with no picture and with the credit intact.
- A capped search returns 3 rows.
- A page of size 2 starting at 2, ordered by first name, returns P2 and P3. This pins down how the page bounds are counted.
- After Delete, a search without inactive rows and with a cap of 0 returns the other 4. This shows both that the cap of 0 means unlimited and that deleted customers are hidden.
- After UnDelete, the customer is active again and the detail fields and picture come back.
- DeleteCustomerPicture clears the picture.
- GetCustomerNoImages returns Nothing for an unknown ID rather than throwing.

Alongside that I want tests on the other areas the screens depend on. Some of them probably need work beyond the customer details, and each still needs a look:
- SystemOptions: building it twice should not disturb the default MaxSearch of 100. An update of MaxSearch, SuperimposeSide, WarnOnExpiredID and a non-ASCII currency symbol must then survive a fresh load.
- CustomerBanks: MakerID has to be stored.
- Checks: Check.Find must filter on TransactionNo, keep CheckType, and let TransferCheckTo move the transaction to another customer.
- Deleting an account: Delete, then UnDelete, should leave one active account. Delete(True) should remove it even from a search across all bank types.
- Fees: Fee.AdditionalCharge must round-trip through AddNew and Update.
- OtherChargesList: it must be empty for an unknown item name and then find the item once added.

The existing ODBC rewrite test stays as it is. The new capped Find builds a TOP clause, so that rewrite probably has to turn it into LIMIT on the ODBC route as well. I will keep TOP in the same position the rewrite already handles.